The postage and send/receive flows each use their own flow-prefixed stage values, so the stages the buy-postage view model sets don't always match the ones its template selector checks. We want one shared set of stage names across flows so every stage shows its intended page.

Today this selector switches on the BuyPostage-prefixed values, but the buy-postage view model sets some different ones. For the order-details step it uses BuyPostageCustoms, and on completion it sets BuyPostageComplete. The selector instead checks BuyPostageOrderDetails and BuyPostageConfirmation, and it expects BuyPostageLoginPrompt where the title logic expects BuyPostageLogin. If those are distinct enum members, which they probably are, those stages fall through to the default branch and show the wrong template. Patching the names in this one file would fix buy-postage only. The send-parcel selector and the send/receive view model each have their own flow-specific names, so I'm moving every flow onto shared stage names such as Addresses, Specification, OrderDetails, BasketConfirmation, Payment, PaymentConfirmation and LoginPrompt.

The enum itself, the other selector, and both view models have to switch together. Anything that reports these values as metrics, possibly by name or number, still needs a look. A test should set each stage the view model can reach and check that the selector returns the matching template, with non-enum input still going to the default branch.